When several transactions are approved with "print receipt" ticked, the receipts show the wrong project code in front of the payer and payee account numbers. Every other field on each receipt comes from the selected transaction, but the project code does not. Each printed receipt should carry the project code of its own transaction, so the receipts can be trusted.

In this receipt-building loop, every parameter but BackReport_Name is read from MultiQryTrans.CsDataImportObj at row i. The payer name, account number, logical account and payee name all come from there. The two project-code reads are the exception. DbProcode, which is prefixed to the payer account number, and CrProcode, which decides how the payee account string is built, both come from _QryDataObj at the same index i. That object is probably the query result for the grid, not the set of rows picked for printing, so row i in it can belong to a different transaction. The result is a prefix from one transaction paired with an account number from another. For CrProcode it can also send the code down the wrong branch of the proCode.Trim() == "" check.

The fix is to read both codes from CsDataImportObj, the same source the neighbouring fields use, rather than trying to line up indexes between the two objects. The other builders in the file, and CmeBackFormReport, still need a check for the same mix-up. A test should approve rows that are not at the top of the query, such as S0001 and S0032. It should then check that BackReport_GivenAccNo has the form procode-accno, for example "11-110101040012345", and that each receipt matches its own transaction.